When a saved receipt label layout file can't be read, the back-office barcode label screen ends up with no layout and passes nothing to DisplayFill. An unreadable or corrupt file should instead open with a usable default layout, so the user can keep working.

Right now, after uBarcodeLayoutLabel.Initiate(), the file contents are read through streamReader.ReadToEnd() and handed to ObjectUtil.Instance.ConvertXmlString, and the result is cast to ReceiptLabelLayout. Nothing checks that result, so when the XML can't be deserialized, m_ReceiptLabelLayout is probably left null. DisplayFill then receives that null, and the existing comment says as much. I'll check ConvertXmlString to confirm it returns null on bad input rather than throwing. If it throws, a null check alone won't help.

The fix I want is a null check right after deserializing. On null, I fall back to m_BLReceiptFormat.NewReceiptLabelLayout(), which probably builds a fresh default layout, instead of returning early or showing an error. That way the screen stays usable. The comment should be updated to match. A test should feed in an invalid XML file and check that DisplayFill gets a non-null layout equal to the default, and that a valid file still loads unchanged.